Most of the browser's menu panel does nothing when used. The new window, bookmarks, history, downloads, extensions, find, cut/copy/paste, zoom, full screen, home, screenshot, save and developer entries ignore clicks. The borders and task bar colours are not drawn, and the menu's scrolling does not react to the mouse. The build also warns that the menu's show/hide routine clashes with the control's inherited VisibleChanged event. Every menu entry should do its job again with a single click, the panel should draw as intended, and the build should be free of that warning.

The handler bodies in this partial MenuPanel class already do sensible work. Button13_Click opens polarity://bookmarks, Button22_Click flips MainApplication.isFullScreenOn, Button14_Click places contextSave in screen coordinates, and the paint routines call MainApplication.drawElementBorder or drawGradient. The problem is that none of these routines carries a Handles clause, so nothing connects them to their controls. Clicks, paints and mouse-enter/leave events fire into nothing. The bodies are fine; only the wiring is missing.

The companion partial declares the controls as Friend WithEvents: Button1 to Button27 except Button11, Button23 and Button25, ToolStripMenuItem1 to 6, Label1 to 6, TaskBar and pnlMenu. That already lets each handler declare its own source. I will add "Handles ButtonN.Click", "Handles Label3.Paint", "Handles TaskBar.Paint" and so on to each routine. The other option is an AddHandler block in Load or in the designer. I prefer Handles for two reasons. It matches the WithEvents style the rest of the class uses, such as MenuPanel_VisibleChanged with MyBase.VisibleChanged. It also keeps each event next to the code that serves it, so a missing hookup is easy to spot. Panel4 and pnlActions also need MouseEnter/MouseLeave and Paint handlers. I do not find them in the WithEvents list I just read, so I still need to confirm they are WithEvents fields somewhere, probably in the designer. Without that, Handles will not compile.

The warning comes from Public Sub visibleChanged(visible As Boolean). VB names are case-insensitive, so this sub hides the VisibleChanged event that UserControl inherits. Renaming it would ripple into callers, including MenuPanel_VisibleChanged in the other partial, which calls visibleChanged(Visible). Marking it Shadows keeps the name and the existing calls, and makes the hiding explicit. MyBase.VisibleChanged still reaches the base event, so the bridge handler keeps working.

The main edge case is double wiring. If the designer file already attaches some of these handlers with AddHandler, adding Handles makes them run twice. For most entries that is a visible nuisance: two bookmark tabs, or text cut and then cut again. For Button22 it is worse, because toggling full screen twice cancels itself and looks like nothing happened. So I must check the designer's InitializeComponent for existing hookups before relying on Handles. Button27_Paint draws its border on Me rather than on the button, and Button3's developer menu only opens for "BrowserApplication" tabs. I am not touching those bodies, only their wiring.

Nothing else in MenuPanel's logic has to change. The fields must be WithEvents for every name used in a Handles clause, and the Shadows keyword must not disturb callers that call visibleChanged from outside, such as MainApplication.toggleMenu, which probably does. Those call sites deserve a quick look.

A test should open the menu and click each wired entry once, and confirm exactly one effect. That means one new tab for bookmarks, history, downloads and Trident, and a single zoom step from Button19/Button21. Button22 should leave full screen on after one click and off after a second. It should also check that ToolStripMenuItem3 prints only for browser tabs, that the task bar and label borders paint, and that hovering Panel4 turns pnlMenu.AutoScroll on. Finally, the build should no longer warn about visibleChanged.